When calibration fails or a constant calculation is rejected (wrong mode, abnormal standard solution, out-of-range K/B values), the periodic polling timer stays off. The live readings then freeze until the app is restarted. Every early-exit path should resume polling. Also, the K3/B3 range error wrongly says "K2,B3".

Today the exit1 label in the calibration step handler resets cali_step, stops timer5, re-enables button47 and shows "校准不成功！". Its comment even notes that, unlike exit2, it does not re-enable timer1. So any failed range check leaves timer1 disabled, and the display stops updating. The constant-calculation handlers in the other file have the same flaw. They return after the temperature-compensation-mode MessageBox and after the standard-solution check without restarting timer1, and they only set timer1.Enabled = true inside one branch. I'll set timer1.Enabled = true in exit1 and drop that comment. In those handlers I'll move the re-enable to the end of the method and add it before each early return. That is simpler than restructuring into try/finally, and it matches how exit2 already behaves.

While I'm here, the k3/b3 check reports "K2,B3值异常！", a copy-paste slip, so I'll correct it to K3. A test should confirm that a failed calibration leaves timer1 enabled and button47 enabled. It should also confirm that each rejected calculation resumes polling, and that an out-of-range k3 shows the K3 message.